Across the game's scripts, many spawn calls store their Instantiate result in a local variable, such as cube, clone, obj, maple, beam, lopassbvt or e, that is never read afterwards. These unused locals produce compiler warnings that bury useful ones, and they suggest the code later does something with the spawned object when it does not. The goal is to drop the unused locals while spawning exactly the same objects, at the same positions, under the same conditions.

In the level manager's parsing loop, each branch for a symbol ("1", "9", "3", "0") instantiates a prefab: edgewall or wall at z -1, or backgr at z 0. It assigns the result to a local GameObject named cube, casting with (GameObject) in this file. Nothing uses cube after that. In the "3" branch the camera is positioned from x and y directly, and array2D is set independently. The same pattern shows up in the other scripts: beam spreaders, teleport clones, water spawners and the other level loader all discard their Instantiate results. Whether declared with an explicit cast or through the generic overload, the local is dead. A dead store only adds warning noise and misleads readers.

I'm keeping each Instantiate call as a bare statement and removing only the declaration and cast. I'm not reusing the result to do something like parent the tiles or track them. That would change behaviour, and the aim is to leave it untouched. The "9" branch still changes the prefab's own sprite before cloning, so that quirk stays as it is. There's no real edge case, since the return value was never observed. The thing to verify is that a level loads with identical tile, wall and background counts and positions, and that the beam and spawner scripts still create their copies under the same array2D checks.